The enum converter in the Privivan namespace fails on two common cases. It cannot be built for an enum that has aliases sharing the same numeric value, because setup throws on the duplicate. It also fails to parse flags strings written with the usual ", " spacing, such as "A, B", because it looks up " B" with the leading space. Aliased enums should work, with each value resolving to its first-declared name, and spaced flags lists should parse.

The constructor walks EnumUtility.GetFields and calls Add on both NameToValueLookup and ValueToNameLookup for every field. With an alias such as two members sharing value 1, the second Add on ValueToNameLookup throws, so the whole type becomes unusable. The comment above the loop already says so. I'm going to guard each Add with ContainsKey so the first mapping wins. That keeps name lookup intact for aliases: both names still map to the value as long as the names differ. Value-to-name returns the first declared name. A duplicate name is probably only possible if the custom member-name handling earlier in the loop produces a collision, and first-wins covers that too. I'd rather not use the indexer, because it would make the last alias win, and first-declared is the more predictable choice.

In the flags path, strEnumValue is split on FlagsSeparator, but each part goes to TryParseSingle untrimmed, so "A, B" fails on " B". I'll trim each part before calling TryParseSingle. That also handles trailing spaces. An empty part after trimming, from input like "A,,B", still goes to TryParseSingle, and I should check how that behaves. The unknown-value fallback for unrecognized parts is unchanged. Tests should cover an aliased enum constructing and round-tripping values to the first name, both alias names parsing, and "A, B" and "A ,B" on a flags enum producing the combined value.